The symbol quotes view model already exposes bid, ask, high and low. It offers no spread, and nothing tells which way the bid or ask last moved. Trade and info screens need both so they can show the spread and colour or arrow each price by its trend. The values must also update whenever new quotes arrive.

Today the view model wraps a nullable `_quotes` and passes through Bid, Ask, High and Low. When quotes change, it raises property-changed for those four and for BidAskDescription, then fires QuotesChanged. The quotes object probably already carries a spread and per-side trend directions, since the Trend namespace exists in the domain. These values just aren't surfaced, so views would have to reach into the domain object themselves. I'll add pass-through properties rather than computing the spread from ask minus bid here. That keeps one source of truth, and it matches the existing High and Low style.

The edge case is quotes not received yet. Spread stays a nullable decimal and becomes null. The directions can't be null for binding, so they fall back to TrendDirection.Same. The three new properties have to be added to the quotes-changed notification, or bound views will go stale. A test should check that spread and directions follow the quotes, that they fall back to null and Same with no quotes, and that property-changed fires for each one.